Every connected client has its own server chat thread, and all of these threads read and change the same shared game state. When messages from several players arrive at once, the updates can interleave. Progress can skip or be counted twice, the charge list can be only partly filled, a game can be reset while another thread is mid-move, or the final result can be announced twice or not at all. Handling a client message, along with the user-count check before it, should act as one step on the shared game, so all players see one consistent game whatever the timing.

Right now each ServerChatThread receives its up-spark and then works directly on DataBase.GameData with no coordination. It first compares PlayerCount with chatDownSpark.ActiveUserCount and may reset the game. It then enqueues any chat message and branches on ClientAction. GameStart resets and, if CanStart allows, starts a game. MatchStart resets all user scores. GameWord reads MovingPlayerIndex and calls IncrementProgress. GameCharge writes into ChargeList, increments progress, and then checks IsFinalCharge to decide between a normal charge and CalculateResult plus a summary.

Every one of these is a read-modify-write on state that the other client threads share. Take two charges arriving together. Both threads can increment before either calls IsFinalCharge, so both see the final state and enqueue two summaries. Or the order can produce a Progress value that doesn't match the charge actually enqueued. In the same way, one thread's user-count check can reset the game while another thread is halfway through a GameWord. The ordering of the enqueued chat messages relative to the game data also becomes random.

My fix is to take a lock on DataBase.SyncObject around the whole section that runs once the spark has been received. That covers the user-count check, the chat enqueue and the action branches, so each client message becomes a single critical section on the shared game. I considered pushing the locking down into GameData's methods, but that doesn't fix the problem. The bugs come from sequences of calls, such as increment-then-IsFinalCharge or read MovingPlayerIndex-then-increment, so the invariant only holds if the whole sequence is atomic. Interlocked counters have the same weakness. One coarse lock per message is simple, and the message rate in a chat game is low, so contention doesn't matter.

Some edge cases. The blocking network receive must stay outside the lock. Otherwise one slow client would stall everyone, and the code that sets running to false sits before the locked block anyway. Monitor locks in C# are reentrant, so it is fine if any Enqueue* helper or ResetAllUserScores already locks SyncObject itself. The risk is when a helper takes a different lock and some other path takes the two locks in the opposite order. I still need to look at the DataBase enqueue methods for that. Logger.Log now runs under the lock too, which is acceptable as long as it doesn't block for long. Thrown exceptions, for example from ChargeList indexing when GetPlayerIndexByName finds no player, still release the lock because the lock statement unwinds.

Beyond this block, any other code that reads GameData or the queues should take the same SyncObject. That includes the down-spark building in the chat threads and anything that dequeues the enqueued data. Otherwise readers can still see half-updated state. I'll go through those call sites. Besides wrapping the block, this section only needs to be re-indented. The behaviour inside each branch stays as it is.

A test should drive several threads that send charges for a started game at the same moment. It should assert that exactly one game summary is enqueued, that the final Progress equals the starting value plus the number of charges, and that every ChargeList entry is filled. A second test should send GameWord messages from several threads while the active user count changes. The state should always be either cleanly reset with a technical-issue entry or advanced consistently, never a mix of the two.